The popup code is hard to read and review because it reaches its collaborators through opaque names such as `axl`, `axl.ij` and `axl.im.me`. In this file's particle burst, a loop local called `item` also shadows a field of the same name, so it is easy to misread which object the finish callback destroys. This matters most around currency crediting and saving. The wanted outcome is descriptive names for the controller, the currency counter and the particle pool, used the same way across all popups, with no change in behaviour.

Right now the burst runs a loop 50 times. Each pass takes a node from `axl.im.me`, parents it to the backdrop, and sets fade 1, scale 0 and zero rotation. It places the node at a random point within ±400 by ±600. It then runs a sequence: delay, an elastic scale to 1, another delay, and a Finish step whose delegate destroys the node. After the loop it credits `count` through `axl.ij.OnCurrency`, calls `axl.ij.Save()` and plays the action sound. Nothing in it is broken. The cost is in reading it. `axl`, `ij` and `me` say nothing about what they are. The local `item` shadows a field, which is why a comment exists only to explain what the closure captures.

I'll rename at the source rather than add local aliases or more comments. The controller becomes `controller`, the counter becomes `controller.counter` and the pool becomes `controller.elements.particlePool`. The local becomes `particle` and the loop index becomes `i`. Aliases would leave every other popup using the old names. The sibling popups move at the same time: the stored callback becomes `hideCallback`, setup becomes `Setup`, and store and mission access goes through `controller.controllers`, with states under `Controller.State`. The declarations themselves change elsewhere, so every reference has to move with them or the project won't build. The comment about shadowing the item field no longer fits once the local is renamed, so its wording needs a look.

Behaviour should be unchanged. The local is still declared inside the loop body, so each delegate still captures its own particle. A test should pin down four things: exactly 50 particles are created and later destroyed, each start position is within ±400 by ±600, the balance grows by `count` exactly once per show, and `Save` is called after crediting.